The charge-cancellation page does not build or run. Its partial files declare a class and base type that nothing else uses, and it calls procedures that do not exist in the project, such as PaymentApplier, BalanceCalculator, ReportLauncher, DebtLookup, ScheduleLookup and PaymentSummary. Some cursor reads also use buffer names that do not match the declared ones. It needs to be the wv0267 data area that other code refers to, calling the real procedures. On a page move, posted rows must be re-applied with the same arguments as a normal submit. Today the amount lands in the wrong argument, so payments go wrong.

Today this partial file declares CancelChargePage deriving from GXHttpHandler. Every other piece of the page uses the same declaration, and all of them must agree on one name and one base type. The pro219e summary names wv0267 as a page that reloads with it, and its help references say Wv0267, so the whole page becomes wv0267 deriving from GXDataArea. I change the declaration here and in each sibling partial file together. A mismatch between parts would fail to compile.

The calls go to friendly names that no procedure in the project carries. Applying a row is pro228. The balance and Ok flag come from pro231b, which is called twice: once for the messages and once just before the receipt link. Debt and count come from pro229. Hours come from pro709, and the payment summary comes from pro709a. The mode-1/mode-2 procedure is pro232. I keep the argument lists exactly as they are, except in one place. The sibling files need the same kind of fix: pcarlog, pro218 and pro219e in the cancellation branch, and pro229 there as well.

The real bug is in ReadGridRows, which runs on every page move before the page index changes. Unlike ProcessPayments, it calls the apply procedure with (int)(AV47TpaAbono) where ContractServiceCode belongs, and a literal 0 where the amount belongs. So paging writes a zero amount against a contract service code equal to the truncated payment. That code is probably meaningless. It also throws away the amount the user typed. I could write a separate path for paging, but ReadGridRows is documented as re-reading rows "with the same wrap-around and range rules as ProcessPayments". The simplest correct choice is to pass the identical eight arguments ProcessPayments passes: UserCode, PersonContractId, ChargeYear, ChargeMonth, InstallmentNumber, EconomicServiceCode, ContractServiceCode and AV47TpaAbono. That also keeps the decimal cents.

The comments on OpenStatement and OpenReceipt say ReportLauncher opens a statement or a receipt. The name pro232 does not suggest that, and a reader could trust the comments. The comments should describe the two modes as changing the user's charges: mode 2 clears the amounts to pay, and mode 1 sets each charge to be paid in full. I still want to confirm that wording against pro232 itself before relying on it.

In the cursor loops for the approval, student, address, document and admission reads, several value assignments use H00RM6_…, H00RM7_… and similar buffer names. Those names do not match how the buffers are declared. The declarations use descriptive names such as enrollmentAcademicYears, studentCodes, personFullNames and admissionNotes1. I switch only the value reads that are declared under those names. The null flags and the remaining fields still use H00RMx_ names, and I need to check their declarations one by one rather than assume. The loops' order and dependencies do not change. The student cursor must still set AV59AluConRes before the guarantor cursor runs, and the payment summary must still run after the approval cursor fills AV85PerAprCuo.

Edge cases: when the per-row security check sets GxWebError, ProcessPayments still returns at once and rows already applied stay applied. Alongside this, the event dispatch should skip HandleEvents when GxWebError is set, and the entry point should go through StartAndHandleEvents. A test should check three things. Paging with a non-integer amount re-applies that exact amount with the row's own ContractServiceCode. A submit after paging gives the same balance as a submit without paging. A posted row that fails security triggers no event.